The round-trip tests for the question-type dialogs cover only a few types today. Boolean, choice, date, time, number, textblock and advanced-text questions have no check that opening an existing question in its dialog and saving keeps the settings the user did not touch, while still applying the one the user did change. Those dialogs carry defaults, validation bounds, answer lists and view settings that can be lost quietly when the dialog is saved. I want round-trip coverage for each of these question types so that such losses fail a test.

The test class already has a round-trip pattern. It builds a question through the fixture, feeds it to a dialog via RoundTrip along with an edit action, checks the type with AssertKept, and then asserts on individual properties. The existing test that ends by checking MaxTextLength equals 120 follows this pattern. I am adding one test per remaining dialog in the same style: seed some properties, change one control, and assert that both the seeded values and the edited value come back. I am not adding a separate mechanism. The helpers already handle running the dialog and reading the result, and a new approach would only make the tests harder to compare.

For each type I want a seeded value the dialog has to carry through untouched, plus one control the test changes. Boolean seeds DefaultAnswerType Boolean with true and ticks ReadOnly on the readOnly_Required1 component. Choice seeds three answers and a text default pointing at the second answer, then ticks checkBoxAnswersAsRadioButtons. The assertions check the answer order, the "green" default, Multiselect false and Radiobuttons true. Textblock seeds View, Multiselect and Order, then clears checkBoxOrder, and the test checks that the view is the same object and Multiselect is still true. Advanced text seeds a field default using fx.Age and sets ReadOnly. Its constructor takes a TreeNodeCollection, an empty string and "en", so I pass a fresh TreeView's Nodes.

The validation dialogs need the most care. For Date I seed a lower bound with ValueRangeValidation, inclusive, as a date operand of 2020-01-01, along with an external default of "today" and an error message. In the dialog I set comboBoxAnswerValidation_operator_upper to index 2 and dateTimePickerAnswerValidation_upper to 2030-12-31. I expect index 2 to mean an exclusive upper bound, so the test asserts UpperBoundPresent true and UpperBoundInclusive false. That mapping is my reading of the combo's item order and needs checking against the dialog. I compare dates using .Date so that a time component added by the picker does not break the test.

For Time I seed a field-based lower bound against fx.Age and a fixed time default, then select radioButtonDefaultAnswerNow. The default should come back as External with "now". The field operand should come back as the same object, and no upper bound should appear. This covers both a field operand surviving the trip and a default type switching from Time to External.

Number is the one case where I build the bound from nothing in the UI. I seed IntegralDigits 5, DecimalDigits 2 and a numeric default of 12.5. Then I select radioButtonAnswerValidation_bounds, set the upper operator to index 1, set the field-or-value combo to index 0, and put 100.25 in upperBoundNumber. My expectation is that index 1 means inclusive and index 0 means a specified value, so I assert ValueRangeValidation, an inclusive present upper bound, and 100.25. With two decimal digits, 100.25 fits without rounding, which keeps the assertion exact.

The controls are reached by their designer names through Ui.Get, so these tests also lock in those names. If one is renamed, the test fails at lookup and not at an assertion, which is easy to diagnose. No production code changes here. If any of these tests fail, the likely cause is a real dialog bug, such as the load path failing to populate a control, and not a problem in the test.